The BindNodePortValues overrides in the shader image node classes, ShaderImageNode among them, use local names that break the project's C# naming conventions. The original node is held in a double-underscore local called __original. The lookup indices use PascalCase with an underscore suffix, such as Output_index and ResolutionScale_index. These names read like leftovers and differ from how locals are written elsewhere, which makes the nodes harder to read and review side by side. I want these locals renamed to ordinary camelCase so the node classes read consistently. Port binding behaviour must not change at all.

In ShaderImageNode, BindNodePortValues first calls the base, which supplies ItemIndexMap and ItemValues. It then fetches the original node through RequireOriginal and stores it in a local named __original. For each port (Output, Like, Bounds, Format, Padding and ResolutionScale) it does a TryGetValue on ItemIndexMap. On a hit it casts the matching entry in ItemValues to the field's typed ItemValue. A miss leaves the field null, as the comment says. The logic is fine. Only the local names are odd. The double-underscore prefix and the Name_index style are unclear choices, and they clash with the camelCase locals used elsewhere.

The fix is a pure rename. __original becomes original. Each index becomes camelCase with an Index suffix, so outputIndex, likeIndex, boundsIndex, formatIndex, paddingIndex and resolutionScaleIndex. I leave the backing fields such as _output_ItemValue and _resolutionScale_ItemValue alone. They are probably referenced from the property accessors and other members of the class, so renaming them would spread far beyond this method. The casts, the call order and the null-on-miss behaviour stay exactly as they are. I also keep the per-port if statements rather than folding them into a loop or helper. The ports cast to several different ItemValue types, and a generic helper would add indirection just to tidy names.

The same pattern runs through ShaderFixedImageNode and ShaderImageViewNode, and ShaderDepthNode has its own Output_index-style names. I rename those in the same pass so the family stays consistent. Other node classes probably follow the pattern too and need a look. In C# the out var names are scoped to the method, so a new name cannot clash with a field. There is no runtime change to test. A successful build is the main check. An existing binding test, if there is one, should still show that every present port gets its typed value and that a port missing from the map leaves its field null.